In the sales form, a sale made while taxes are maintained is tagged as a supplementary invoice, both when the form opens and again at save time. It should be recorded as an ordinary "INVOICE", matching what the rest of the billing expects. The check that warns about rows with zero quantity also looks up the quantity cell wrongly. That needs fixing so the form builds and still asks before saving such rows.

At present, when Settings.MainSettings.MaintainTaxes is on and the voucher type is BillingVoucherType.Sales, the code sets FORMTYPE to BriterelCommon.Common.VOUCHER_FORM.SUPPLEMENTARY_INVOICE. It does this in two places: the setup near the top, and the save-time block that re-reads the setting. A plain taxed sale is not a supplementary invoice. I'll set both places to the literal "INVOICE" so they cannot drift apart. Relying on that external constant probably also ties the form to a dependency it shouldn't need. The else branches stay as they are.

The zero-quantity loop indexes dgvItems.Rows[i].Cells with the Qty column object. The Cells indexer takes an index or a name, not a column, so I'll pass Qty.Index. The other grid fixes in the project follow the same pattern. The loop bound (i < firstfreerow), the "<= 0" test and the Yes/No prompt stay unchanged. A test should check three things: the form compiles, a taxed sale is saved with FORMTYPE "INVOICE" both on load and on save, and a row with quantity 0 still triggers the prompt and aborts on No.